The per-profile Jira users cache lookup in the synchronizer service is not safe when several synchronizations run concurrently. Two threads can race on the check-then-insert, so one may get a different cache instance or corrupt the dictionary. Make cache retrieval reliable under concurrent access.

Right now the method computes a grouping key with GetCacheGroupingString, checks jiraUsersCaches.ContainsKey, inserts a new JiraUsersCache if the key is missing, then reads it back. The comment already admits none of this is locked. If two synchronization profiles that share a grouping run at the same time, both can see the key as missing and each create a cache. One thread then holds an orphaned cache that the other never sees. Concurrent writes to a plain Dictionary can also corrupt its internal state or throw.

The smallest fix is to wrap the check, the insert and the final read in a lock on jiraUsersCaches itself. The final read has to be inside the lock too, or it can race with another thread's insert. I'll update the comment so it no longer says the work happens outside a lock. Switching to ConcurrentDictionary.GetOrAdd would also work, but it changes the field's type and may create a throwaway JiraUsersCache. Locking on the map assumes nothing else locks on it or writes to it unguarded, which I still need to check elsewhere. A test should call the method in parallel with the same profile grouping and assert that every call returns the same instance.